Comments across the help desk code open with bare tracking numbers such as 18485, 15114, 16463 and 19978, and some with labels like "Phase III". These refer to a work-tracking system that readers of the code cannot look up, so the prefixes add noise without adding meaning. The comments should keep their plain explanation of what the code does and why, with the numeric and phase prefixes gone. Behaviour must not change at all.

The issue form carries several comments that start with a number. The one above the gbIsSaveToolCliked check starts with 18485. The ones on csbCustomer_Enter, csbCompany_Leave and csbCompany_Enter start with 15114 and say that Ok_Click is aborted on Customer Leave before OK_Click gets called. The one on csbCustomer_SelectedValueChanged starts with 16463 and explains that Company, Location and Department are filled from SelectedID rather than the search text. The one that resets lngIssueNo to 0 on close starts with 19978. The text after each number already explains itself, so the number is the only part a reader gets nothing from.

My plan is to strip only the prefix, including the trailing " - " where there is one, and keep the wording as it is. I considered rewriting the comments, but that would widen the review for no gain. The explanations are accurate, and the longer block comments added alongside them already cover the reasoning. The 16463 comment runs onto a second line ("Instead of searchtext."), and that continuation stays as it is. The same clean-up applies elsewhere in the project. For example, the options form drops "Phase III -" from its Filter Customer comment, and other files probably carry similar prefixes that still need a look.

Only comments are touched. No code, identifiers or strings change, so there is nothing for a test to pin down beyond a clean build. I will check each edit so that no comment marker gets broken and no code line is altered by accident.